The main browser control on the iecarpp form has a name, vipzalvaria, whose meaning is unclear. Nobody reading the form can tell from the name what the control is. The name also spreads into the event handlers and the navigation code, so every new reader has to stop and work out what it refers to. I want the control and its handlers to have a clear, descriptive name. That name should show that this is the embedded web browser for the VIP portal. Its behaviour must stay exactly the same: navigation, the back/forward button states, refresh, home and registration links, and the start URL.

The form holds one System.Windows.Forms.WebBrowser field called vipzalvaria. It is docked to fill the client area under toolStrip1, has ScriptErrorsSuppressed set, and starts at a fixed absolute Url. Everything else works through that field. The constructor wires CanGoBackChanged and CanGoForwardChanged to handlers that enable or disable backB and nextB. backB_Click and nextB_Click call GoBack and GoForward only when CanGoBack or CanGoForward is true. flushB_Click calls Refresh. homeB_Click and regB_Click call Navigate with vipURL and regURL. There is also an empty DocumentCompleted handler that InitializeComponent hooks up.

Nothing is broken in behaviour. The problem is readability: the name tells a reader nothing, and it repeats across the field, three handler names, the designer Name string and the designer comment. I will rename it to vipBrowser. That name says what the control is, a browser, and keeps the "vip" prefix that already ties it to vipURL. I considered something more generic like webBrowser1. I rejected it because it would be no clearer than the designer default and would lose the link to the VIP portal.

The rename has to be complete and consistent in this file. That covers the field declaration, the construction in InitializeComponent, and the property assignments in the designer block. It covers the Name property string, which I will change to "vipBrowser" so the runtime control name matches the field. It covers the Controls.Add call, and the handler methods vipzalvaria_DocumentCompleted, vipzalvaria_CanGoBackChanged and vipzalvaria_CanGoForwardChanged, which become vipBrowser_*. Renaming the handlers means updating the places that subscribe them: the two += lines in the constructor and the DocumentCompleted subscription in InitializeComponent. Missing any one of these is a compile error, so the compiler will catch gaps.

Some edge cases can slip past the compiler. The Name string is the first. If any code looks the control up with Controls.Find or Controls["vipzalvaria"], the lookup would quietly return nothing after the rename. I still need to search the project for the old name as a string. The resource manager is built from typeof(iecarpp), and the icon is loaded from the "$this.Icon" key. I should check the .resx for any entries keyed on the old control name so they are not orphaned. I will also check whether a separate designer file or any other class refers to the field, and update it if so.

Everything else must stay the same: the Dock, Location, MinimumSize, Size and TabIndex values, ScriptErrorsSuppressed, the start Url, and the order of the Controls.Add calls that puts the browser before toolStrip1. The empty DocumentCompleted handler stays empty. I keep it rather than deleting it so this remains a pure rename, with no change to which events are subscribed.

For verification, the project should build with no remaining reference to vipzalvaria. A basic form-level check should confirm three things. First, the browser control is found under the name vipBrowser. Second, backB and nextB follow CanGoBack and CanGoForward after navigating between pages. Third, the home, registration and refresh buttons still send the browser to vipURL, to regURL, and reload the current page.